On displays set above 100% scaling, a message box meant to center over its owner window appears offset, often down and to the right, and sometimes partly off-screen. It should sit centered over the owner at any DPI setting, since a misplaced dialog looks broken and may be hard to reach.

When the message box has an owner, the positioning code takes the owner's Content as a FrameworkElement and calls PointToScreen at (0,0) twice to get left and top. It gets height and width from ActualHeight and ActualWidth. PointToScreen returns physical device pixels, but Window.Left and Top, like ActualWidth and ActualHeight, are in device-independent units. At 96 DPI they match, so the bug only appears when scaling is higher. There the origin is inflated by the scale factor, and the box drifts further the further the owner is from the screen origin.

I will convert the screen point back into device-independent units with the TransformFromDevice matrix from the element's PresentationSource CompositionTarget. I will also call PointToScreen once instead of twice. Width and height are already in the right units and need no change. FromVisual can return null if the owner content isn't connected to a source, but PointToScreen would already throw in that case. A test should check that at 125% or 150% scaling the box lands centered over the owner.